The PrintType enum mixes two unrelated ideas: which report is being printed, such as BestSelling, and how the printer is attached (Local, Com, Web). Printer-kind checks should use the printer-kind enum, and report types should belong to the print-class API, so neither meaning can drift.

Right now the printer lookup and the paper-type setup compare the stored p.printtype against (int)PrintType.Local, Com and Web, then assign _printKind from PrintKind. The same stored number is read through two enums. Meanwhile the best-selling report here builds its PrintFormatController with PosPrintUtil.PrintType.BestSelling. Any reordering of report types could silently change which printer branch matches. I'll point those printer comparisons at PrintKind directly. PrintType will probably live under PosPrintClassApi as a report-type enum, so this caller needs the qualified name.

The risk is the integer casts. PrintKind's Local, Com and Web must have the same numeric values that PrintType had, or saved printtype values will no longer match and lookups will return null. I still need to check that. Every other user of PrintType must be updated too. Tests should cover two things. First, a Local printtype resolves to a DriverPrint and a Com printtype to a ComPrints. Second, the best-selling formatter still gets the BestSelling report type.